The player's squad is missing on the client. The server now turns the main hero into the chosen armour's unit and places the selected mates, plus a mission's forced mate, beside him. The client still builds the level from the file alone, with a lone hero. Its copy must match the server's, except in the tutorial mission, which keeps its level file's hero.

Right now the client's GameLogic loads the exported level and then its events, and that is all. The server instead runs the static ServerGameLogic.AddSquad for each main hero whose owner it knows. That call changes the hero's data id to the account's armour and spawns mates on the free cells closest to him. Because the client never does this, its units and cells no longer line up with the server's. The simplest fix is to make the same call on the same LevelData right after _level.Load. I would rather share the server's logic than write a client version of the spawning, because the order of the spawned units and the order used to pick cells must be identical on both sides. The server has no tutorial squad, so I also skip it on the client when the mission's id is tutorialMissionId. A null missionData passes through and means no forced mate.

On the client I only run AddSquad for heroes on ServerRequest.recievedTeam, because that is the only account it has. If a level has heroes from other players, those probably still need to be checked. The server also calls Equip on the squad, but the client does not seem to need a deck. The scene builder has to bake a prefab for every unit in UnitsDB, since any armour or mate can now show up in the level. A test should load a level on both sides with the same account and mission and compare the units' ids, data ids, cells, directions and health. It should also cover the tutorial mission and the case where a mate finds no free cell.